The helper methods in the Monitors class are named with single letters (Q, d, f, U, c). At call sites such as `Monitors.d() == tk` nobody can tell what they do without opening the class. They should have descriptive names so the threading and hashtable code is readable and maintainable. Their behaviour must not change.

Monitors already holds small static wrappers, and each has a doc comment that says what it does. Q calls Monitor.PulseAll inside a lock on the given object. d returns Thread.CurrentThread. f returns an enumerator over a Hashtable's keys. U reads a value by key, and c stores a string value under a string key. The comments are accurate, but the names carry no meaning. I want names taken straight from those comments: PulseAll, GetCurrentThread, GetKeys, GetValue, SetValue. The bodies stay exactly as they are. The comment on d mentions ConnectionBase.tk, and that field is being renamed to waitingThread at the same time, so the comment should follow.

This is a pure rename, so every caller has to be updated in the same step or the build breaks. StompConnection's ServiceTick compares Monitors.d() with tk, and that becomes Monitors.GetCurrentThread() == waitingThread. The other callers of these methods still need a search across the project. No test should need new assertions. A clean compile, with the existing tests still passing, shows that nothing changed in behaviour.